The Job9 test checks that the idiot mood thought is active for a pawn with the MCR_Idiot trait. It builds the expected defName by string-mangling MCR_BellyLaugh_Idiot. That is fragile and hides what is being asserted. It should state the expected thought name plainly.

Right now Job9_IdiotMoodIsActiveExactlyWithTheTrait takes MCRDefOf.MCR_BellyLaugh_Idiot.defName and swaps "BellyLaugh_Idiot" for "IdiotMood" to get the name it expects among ActiveSituationalThoughts. The expected string is therefore "MCR_IdiotMood", but only because of a naming coincidence. The test also depends on an unrelated def resolving through MCRDefOf. If the belly-laugh def is renamed or dropped, this assertion breaks or silently changes for reasons that have nothing to do with the mood thought. I'm replacing it with the literal "MCR_IdiotMood" so the test says exactly what it checks.

I'm keeping it a string instead of adding a new MCRDefOf field. That avoids touching the DefOf class for test convenience. The second assertion stays as it is: a plain pawn spawned at x: 1 has no active situational thoughts. Together the two assertions still pin down that the mood appears exactly when the trait is present. Other tests that use MCR_BellyLaugh_Idiot probably need a look to see whether they rely on that def.